Closing circular menus is all-or-nothing: every caller that dismisses a menu closes whatever happens to be open, and nothing can target one particular menu. Menu removal should be able to aim at a specific menu, while today's callers, such as opening a screen or starting a minigame, still clear every open menu.

Today the screen-opening path in UIController calls UISpawner.RemoveMenu() with no argument. It does this so any open circle menu closes before InternalShowScreen runs, and lastPopup is cleared unless the popup is EPopup.VdeoDetail. MiniGameController, TActionObject and UIGameBoxVideo make the same bare call. Once RemoveMenu takes a menu identifier, each of these must pass something. I will pass -1, which I intend as "no specific menu, close whatever is open", so the current behaviour stays the same. A default parameter value would also work, but an explicit -1 at each call site makes it obvious that these callers close every menu. I still need to check that RemoveMenu really treats -1 that way. UIGenericPopup.Data is gaining a trailing constructor argument at the same time. ShowPopupLevelup does not need it, so it passes null.

A test should confirm three things. Opening a screen still dismisses an open circle menu. The VdeoDetail exception to clearing lastPopup still holds. The level-up popup still shows its level and unlock items with the new null argument.